When a column or row is removed from a Grid, a child that starts before the removed track and spans across it keeps its old span length. After the indices shift, it covers one track too many beyond its original end. A spanning child should shrink by one so it still ends where it did.

Right now, removing a column first decrements GridColumn for children whose start lies after the removed index. Then it clamps the start into the remaining count, and then clamps GridColumnSpan to between 1 and count minus the start. Rows go through the same steps with GridRow and GridRowSpan. A child that starts before the removed track and extends over it keeps its start and its span. The tracks after the removed one move down by one, so the child now reaches one track past its old end. The clamp only catches this when the child already ran to the last track. I want that span reduced by one before the shift.

The condition is start < removed and start + span > removed, so the child truly covers the removed index. Children that start at the removed index keep the existing comment's behaviour and take the next track. I'm not folding this into the clamp, because the clamp only bounds against the new count, and it can't tell when a span has grown relative to its neighbours. Both the column path and the row path need this. A test should remove a middle column under a child spanning it and check that the span drops by one while the start stays the same. It should also check that a child ending before the removed column is untouched, and that the row case behaves the same way.